The registration-reason group editor no longer matches the updated WebTime service contract. The group-function values and the rights attributes it refers to have been renamed, so the editor no longer lines up with the functions it is created for. A schedule-planning group should get the "Dagfrånvaro" menu, its text and its own component URI. Schedule substitution and registration should keep theirs. Access should be checked against the current registration-reason create, update and read rights. Menu paths and text ids must stay as they are, so existing menus and translations keep working.

The editor factory takes a RegistrationReasonGroupFunction and chooses three things from it with nested ternaries: the Menu path, the ComponentUri and the MenuTextId. Further down, where a new group is created, it chooses the Uri the same way. Each ternary checks Registration first. Next it checks FullDayAbsence, which leads to the "Dagfrånvaro" menu and componentUriSchedulePlanning. Anything else falls through to "Schemabyte" and componentUriScheduleSubstitution. The rights array lists MaintainRegistrationReasonGroup, ModifyRegistrationReasonGroup and ReadRegistrationReasonGroup.

The contract now uses other names. Where the editors are registered, they are built with Registration, SchedulePlanning and ScheduleSubstitution, and ScheduleSwap is gone. The rights follow an Entity_Action pattern, as in Terminal_Read and OrganizationalUnit_Read. The second branch in this file still tests FullDayAbsence, which the updated enum probably no longer has. Even where it does compile, the schedule-planning editor is registered with SchedulePlanning, so it would never match that branch. It would get the substitution menu and URI, and two editors would end up sharing one URI. So in every conditional I test SchedulePlanning in the second branch. Registration stays first. The fall-through stays as the substitution case, which is now what ScheduleSubstitution gets.

For the rights I map by meaning. Maintain becomes RegistrationReason_Create, Modify becomes RegistrationReason_Update and Read becomes RegistrationReason_Read, in the same order. The menu strings and text ids stay as they are, including "Text_Editor_RegistrationReasonGroup_Menu_FullDayAbsence" for the planning branch. Renaming them would break stored menu placement and the localization keys, and this task is only about catching up with the contract. The code invites a bigger cleanup: work out the function-to-URI mapping once, so ComponentUri and the create Uri cannot drift apart, as the comment next to the create Uri warns. I am keeping the ternaries for now so this stays a plain rename. The one rule I hold to is that the create-time Uri expression matches the ComponentUri expression exactly.

There is also an edge case: any function value outside the three known ones still falls through to the substitution menu and URI. I am not changing that here. Other files need the same sweep: the reason editor's group filter moves from Reasons to Registration, the usage and date-prompt enum values are renamed, NamedPeriodCategory.Workday becomes Workdays, terminal and org-unit rights are renamed, and the LocalizedEnum registrations for the group function should be checked to make sure they cover the new member names.

A test should build the group editor for each of the three functions. For each one it should check the Menu, the MenuTextId and the ComponentUri. Most importantly, SchedulePlanning should give componentUriSchedulePlanning and the "Dagfrånvaro" menu. The test should also check that the Uri on a newly created group equals the editor's ComponentUri for every function. Another test should check that the three editors get three different URIs, and that the rights array contains exactly the create, update and read registration-reason attributes.